Code that follows the FiskalPRO driver (part 001) refers to its document types, FTCLOSE replies and item types by the driver's own names, such as Predaj, Navrat, Ok, TiltThanWorth or ReduceFrom. Our model enums only know our names, so that code does not compile against them. The driver's names should be accepted and mean the same values, while the existing names and numbers stay as they are.

The models define three enums here: document types (SalesDocument, Return, Invoice, MoneyIn = 20, MoneyOut = 21, NonFiscalDocument = 30 and others), a close result (Declined = 18, AlreadyAccepted = 6, NotAllowed = 12) and item types (Positive, Returned, Correction, Discount = 14, Advance = 15, Voucher = 16, ReturnedContainer). The driver uses other names for the same things. I could rename our members or write a translation layer, but both would churn existing callers and add a mapping that can drift. Adding enum members that alias the existing ones (Predaj = SalesDocument, Deposit = MoneyIn, Credited = Returned and so on) keeps every current name and number and lets driver-style code compile unchanged. The payment, digital-payment, device-type and report enums elsewhere get the same treatment.

The FTCLOSE reply is the delicate part. The driver's Ok is ACK, 6, which is the same value as AlreadyAccepted. OkReportWasPrinted = 1 (paper out, but the document counts as closed) and Cancelled = 5 are new values. I still need to check that no existing member already uses 1 or 5. Aliases have side effects: ToString and Enum.GetName may give either name for a shared value, GetValues returns duplicates, and a switch with case labels for both an alias and its target stops compiling. I also need to check for code that relies on names or on iterating values. Tests should check that each alias equals its target, that Ok is 6, OkReportWasPrinted is 1, Cancelled is 5, and that the existing numeric values do not change.